Several DAL save/update paths send numeric keys and values (ObjectID, Sequence, CustomerType) to the database as 16-bit integers. Any value outside -32768..32767 is rejected or mangled by the provider, so larger records cannot be written. These parameters should carry the full 64-bit range.

In this file, the insert and update routines both build an "@Sequence" parameter with DbType.Int16 and assign dataObject.Sequence to it. The same pattern shows up for "@ObjectID" and "@CustomerType" in other DAL classes. Some of their comments already admit that values outside the 16-bit range may fail or be cut short, depending on the provider. The cause is simply that the declared parameter type is too narrow for what the fields can hold. The comments describe the ObjectID in at least one place as long, and Sequence is probably a wider integer too.

The fix is to declare these parameters as DbType.Int64 everywhere they occur, in both the insert and update paths, rather than clamping or validating values in code. The stale range-warning comments should go at the same time. I still need to check that the underlying columns and stored procedures accept bigint, because otherwise the failure just moves to the database. A test should round-trip a Sequence and an ObjectID above 32767, and a negative one below -32768, through both save and update.